The Ifc2x3 and Ifc4 views of a reinforcing bar let callers set the bar surface but give them no schema-typed way to read it back. The other attributes, such as effective depth, come back as the matching schema type. The instance classes also have no place to keep the value. So a bar surface written through either schema view cannot be read back reliably. Both schema views should return the bar surface as that schema's own enum, and each instance should hold it.

In both nested schema interfaces, setBarSurface is redeclared with `new` and takes the shared IfcReinforcingBarSurfaceEnum. Neighbouring getters are redeclared to return the version-specific type: getEffectiveDepth returns IfcLengthMeasure.Ifc2x3 in one and IfcLengthMeasure.Ifc4 in the other. Bar surface has no such getter in either view. On top of that, neither the Ifc2x3 nor the Ifc4 Instance class declares a BarSurface field, even though they carry NominalBarDiameter, BarCount and the inverse sets. So there is nowhere for a set value to live and no typed way to get it out.

I'll follow the existing pattern. I'll add `new` declarations of getBarSurface returning IfcReinforcingBarSurfaceEnum.Ifc2x3 and IfcReinforcingBarSurfaceEnum.Ifc4 next to setBarSurface. I'll also add a protected internal BarSurface field of the matching enum type to each Instance. Returning the shared enum and making callers cast would be out of step with how every other attribute here behaves. The same gap shows up across the library: predefined type on the reinforcing bar type and the transport element type, the inventory type, and RelatedObjectsType on the actor assignment. Those get fixed the same way in their own files.

The field starts null, like the other attributes, so an unset bar surface should read back as null. The setter takes the shared enum, so each Instance implementation probably has to cast to its schema's enum. Passing a value from the other schema should fail rather than store something mismatched. The getter and setter bodies still need to use the new field. Clone, reading and writing need a look to confirm they carry BarSurface. A test should cover each schema: set a surface and read the same value back; check that an unset bar returns null; and check that a clone keeps the value.